In the crew screen, each ship row under the Available group shows its comfort only as a text percentage, such as "Komfort(16.7 %)". A number alone is hard to compare at a glance across several ships. Each ship's comfort line should also show a small visual bar filled to the same percentage next to the text, so players can spot poorly comforted ships quickly.

Today the crew screen test in Koffee.Tests expects each ship header under Available to be followed by a line holding only the localized #Koffee_Crew_Komfort text with the percentage: 16.7 % for Salvage Hulk and Status Lander, 50.8 % for Status Station. The screen is rendered to a text form through Each(run, "screen"), and the assertion checks that this form contains the expected string. So once the comfort line gets a bar, the expected string has to change with it, or the test will fail.

I plan to render the bar on the same line as the text, after the usual two-space separator. The bar should carry the same percentage as the label, so the label and the bar cannot disagree. The test render would then read "[komfort_bar 16.7 %]", and "[komfort_bar 50.8 %]" for the station. That is simpler and less fragile than a separate row under each ship. The bar element in the UI code and its text rendering in the test harness still need checking, because this test file only pins the expected output. The test should fix three things: the bar sits right after the comfort label, it shows the same rounded percentage for every ship including the 16.7 % ones, and the expanded station's kerbal rows ("[▶ Ada Kerman]") still follow unchanged.